Calling `CreateIncrementalFilling` with a `from` and `count` whose sum is over 255 never returns. It should always finish and produce exactly `count` indexes, with any values past 255 wrapping back to 0. The documentation should describe that result instead of warning about the hang.

Right now `CreateIncrementalFilling` uses a `Byte` loop variable but compares it with `from + count`, and that sum is computed as an int. When the sum is over 255, the `Byte` goes past 255 and wraps to 0. It can never reach the bound, so the loop keeps adding to `result.Indexes` without end. Even `from=255, count=1` hangs. The doc comment admits this instead of fixing it.

I will make the loop counter an int so the bound is always reached, and cast each value to `Byte` when I add it. That gives exactly `count` entries, with values past 255 wrapping to 0, and I will rewrite the comment to say so. I could clamp or throw instead, but the task already asks for values past 255 to wrap back to 0. So I keep that and only remove the hang. A test should check that `from=3, count=4` still gives 3,4,5,6, and that `from=250, count=10` returns 250 through 255 followed by 0 through 3. It should also check that `count=0` gives an empty list.